In the order-history event store plugin, two local variable names mislead the reader. The list of stored commission data IDs is named as if it only held activation commissions, though it holds IDs for all the stored records. The elapsed-time span is named as if it were an end date. Rename both so they describe what they hold, and keep behaviour and log output exactly the same.

After CompleteAsync, the code filters lstCommissionData down to records whose ID is greater than zero and collects those IDs into a list called activationCommissionDataID. It serializes that list with JsonConvert and stores it in the result's ContextData under Constant.Plugin_Process_Key_CommissionDataStore. Nothing in the filter is specific to activation, so the name suggests a narrower meaning than the data has. I'll rename it commissionDataIDs, which matches the key it is stored under. Further down, ESEndDate holds DateTime.Now minus ESStartDate. That is a TimeSpan, a duration and not a date, so I'll call it ESElapsed.

This is a pure rename inside one method, and each variable is local, so nothing outside this method can refer to it. I'm keeping the log message text as it is, including the literal "ESEndDate" label. Changing that wording would alter what shows up in the logs, and anyone searching the logs for it would lose their matches; that belongs in a separate decision. The JSON payload and the context key do not change, because only the variable names move. No new test is needed.